In the report's build list panel, deleting or renaming a build list sometimes acts on the wrong list. When I select one list in the list box and delete it, a different list's entry can be removed from the project, while the list I picked vanishes only from the local name map. Renaming can likewise open the editor against a different list. The operation should always hit the list the user selected, whatever order the list box shows. After the panel reloads, the selection should also land on a valid entry rather than a stale position.

Both DeleteNameWithBuildList and ChangeNameWithBuildList take the list box position as index and pass it straight to _project.FindIdInBuildListMap, and the delete path also passes it to RemoveBuildListMap. The doc comment even says index is the position in the project's build list map. But the caller gives the list box position, and the two orders need not match. The list box is probably filled from _buildListDbs or sorted by name. The delete path removes selName from _designsPerBuildList but removes whatever map entry sits at that position, so local state and the project drift apart and the message sent out names the wrong id. selName is the reliable key, so I should resolve the map position from it.

I'll add a small helper. It finds the BuildListDB in _buildListDbs whose Name equals selName and returns the IndexOf its Id in _project.BuildListIds, or -1 if no such entry exists. Both methods then look up the id through that position, and the delete removes that same position. I'll keep the index parameter, since callers pass it, and fix the doc comment. I still need to check that FindIdInBuildListMap returns null or empty for -1 rather than throwing, because the existing early return depends on that. If two lists share a name, FirstOrDefault takes the first, which is the same ambiguity _designsPerBuildList already has as a name-keyed map. The refresh path calls SetBuildList(selIdx). After a delete that position may be past the end or may point at another list, so I'll reset it to 0.

A test should build a project whose BuildListIds order differs from the list box order, delete and rename a chosen item, and check that the removed or edited id belongs to selName. It should also check that an unknown name changes nothing.